Expression node classes override the same abstract members under different names in each file (RewriteValue, Evaluate, Transform, TranslateDelayed, and so on), while callers elsewhere already use Derivative, Gradient, Simplify, Normalize and Describe. The node classes should override one consistent set of names that matches the base contract, so the hierarchy builds and reads the same everywhere. Behaviour must not change.

BlockInvoker currently overrides RewriteValue, RewriteAssignment, ResolveChain, ResolveRequiredChain, FormatName, CreateCall and CreateCallWithArguments. Yet its own bodies call target.Derivative, target.Gradient, target.Simplify and target.Describe, so the base expression type clearly speaks the new vocabulary. The override names have drifted per file. Sibling classes such as the error term, ConstantReturn, the empty sampling term and LogicalNotOperator have the same drift, each with its own spelling. I'm renaming the overrides to Derivative, Gradient, Simplify, Normalize, Describe, CreateExpression and CreateIndexedExpression, which makes every node line up with one contract and resolve as real overrides. The alternative would be to keep the local names and add forwarding members, but that doubles the surface and keeps the confusion.

I leave every body untouched. Derivative and Gradient still rewrap the target in a new BlockInvoker. Simplify and Normalize still build a Marker from reduceBlock and validateBlock over target.Simplify().Options(). The two code-generator methods still return RequiredCall. The remaining expression subclasses, some of which probably still need namespace aliases for Core and Core2, have to be renamed in the same pass, or the build breaks. A test should call through the base type on a BlockInvoker and check three things: Derivative returns a BlockInvoker wrapping the target's derivative, Describe delegates to the target, and CreateExpression yields a RequiredCall.